The "wow text" window that announces a completed quest has no timed show or hide. Because the window hides once it has been shown, the quest's ether reward, credited 1.5 s into its display, never arrives. The text should stay on screen long enough for that payout to happen.

Right now the setup for this prefab only makes sure each mode child has a BitmapMeshText under "Text", then stops. A text's time on screen comes from its window's show clip, because WowTextEffect.cs:254 hides the window once it has been shown. With no clip, the show ends at once. WowTextQuestCompleted credits the quest's ether 1.5 s into the show, through its collect and loot delays, so that credit never fires. To fix it I set wowText.animationType to UIWindow.AnimationType.AnimationComponents and add a UIWindowAnimation to the same object. Its onShowClip is a blank 2 s clip, longer than the 1.5 s payout point, and its onHideClip is a 0.5 s clip.

I put real clip lengths on the window instead of touching WowTextEffect's timing, because the game code already reads its duration from the window's animation. Other prefabs probably need their own materials or clips too, for example the boss background, and that is handled elsewhere in setup. A test should show a quest-completed text and check that the ether is credited before the window hides.